Code that looks up data systems and game states uses several naming schemes that overlap, such as `DataSysName`, `SysDataType`, `DataSysConsts`, `ScriptDataSysEnum` and `GameState.StateConst`. This makes lookups hard to follow, and it is easy for two names to drift apart and point at different systems. The project is settling on one canonical set of data-system and game-state identifiers, and `ChatManager` now sits in its own Chat namespace. This game-logic file still uses the old names and cannot resolve `ChatManager`. It needs to follow the new conventions and behave exactly as before at startup and on logout.

This class does two things that matter here. `InitState` builds the state machine with `GameStateFactory.Build(gameStMgr)` and switches to the bundle-download state using `GameState.StateConst.BundleDownLoadState`, a new `BundleDownLoadStateParam` and `true`. The logout cleanup shuts down `newbieguideMgr` and calls `ChatManager.Instance.OnGameLogout()`. It then fetches the user data system, setting `OriCityLevel` to -1 and `LevelInit` to false, clears the friends data system and clears the recruitment `Units`. All of those lookups go through `(int)DataSysName.X`. This is one of several parallel enums the codebase uses for the same lookup, and it is the reason for the work.

I'll move every lookup here to `DataSysID` (`DS_USER`, `DS_FRIENDS`, `DS_SOLDIERRECRUITMENT`) and the state switch to `GameStateID.ST_BUNDLEDOWNLOAD`. I'll also add a `using` for `LittleEmpire2.GameLogic.Chat` so `ChatManager` still resolves. I could keep the old enum names as aliases, but that keeps the duplication that caused the confusion. I'll keep the existing `(int)` cast pattern, even though another caller passes `DataSysID` directly, which probably means an overload exists. That keeps this file's call shape unchanged.

The main risk is a mapping mistake. The casts here are hard casts, not `as`, so a wrong ID would throw at logout instead of quietly returning null. I need to confirm each new constant names the same system as before, and that `ST_BUNDLEDOWNLOAD` is the state `GameStateFactory` registers for bundle download. The rest of the project still needs a search for leftover references to the old enums and to `ChatManager` without the Chat namespace. A test should cover a cold start that enters the bundle-download state. It should also cover a logout and re-login that leaves the user level uninitialised, the friends data cleared and the recruitment units empty.